In the section D grid of the DPN25 return, the Sub-Total rows for assets, liabilities and equity, and the total inflation-adjustment row, are filled with raw amounts straight from the return. The other cells may be converted from Bs to BsF when conversion applies. The subtotals should go through that same conversion so the section shows consistent figures. The doc comment for reading section D back should also state correctly why certain rows and entries are skipped.

Right now, after the loop fills section D, the code writes insDPN25.SubTotalActivos(), SubTotalPasivos(), SubTotalPatrimonio() and TotalReajustePorInflacion() into rows 7, 13, 18 and 19 of column 3. These values are computed from the return and never pass through ConvertirMontoBsABsFSiAplica. That helper is already used for this purpose, and the cells filled in the loop are probably converted with it. When the Bs-to-BsF conversion is active, the subtotals end up in a different unit from the cells around them. RedondeaTodasLasCasillasSiAplica only rounds, so it does not fix this. The fix I want is to wrap each of the four values with ConvertirMontoBsABsFSiAplica. I am not going to re-sum the grid cells, because the existing comment says the subtotals deliberately come from the return and not from the cells, and I want to keep that choice.

I also want to correct the summary on SetNavigatorWithPlanillaSeccionD. Rows 8 and 14 are title rows with no input, which is why entries 5 and 11 are not read. Rows 7 and 13 are the Sub-Total rows, and no sum reads entries 4 and 10. That matters, because otherwise someone could assume the read-back feeds the subtotals. A test should turn conversion on and check that the four subtotal cells equal the converted return values. It should also check that with conversion off those cells are unchanged.